The MenuId enum has piled up dozens of alias names that share the values of a few real menus, such as CuttingAttendance, ColoringAttendance and StampingAttendance. Code compares against whichever alias it likes, so it is hard to tell which menu is meant. I want one name per menu used everywhere, with no change in behaviour.

CuttingAttendanceViewModel defaults its menu parameter to MenuId.CuttingAttendance and sets IsStamping by comparing against MenuId.StampingAttendance. In the enum these are aliases, CuttingAttendance = Cutting and StampingAttendance = Stamping, so they have the same values as the real members. Switching the view model to Cutting and Stamping keeps the default menu and the IsStamping result exactly as they are now. I am dropping the aliases rather than keeping them as a compatibility layer. Several names map to one value (Stamping alone is reached through ColoringAttendance, StampingAttendance and Package), and that hides which screen a check is about.

Once the aliases are gone, every use has to move or the build fails. That includes the HasMachine, MaximumPeople and removal-support checks in AttendanceViewModel and the validation in AttendanceService. DryingAttendance is a real member and stays. The enum also carries a comment saying the WPF shell names are joined with PermissionCatalog.WpfMenus by title, so that join needs a look. Tests should pin down that the default view model is not stamping and has a machine. With Stamping, IsStamping should be true and MaximumPeople should be 1.